The session tests on the phone describe a server that no longer exists. They expect training 1 of a new account to have three sessions of 10 seconds each, with one follow-up video after session 3. The server now gives a new account five sessions of ten minutes each in training 1. It also shows a second follow-up video after session 5. The tests need to state and check this behaviour. They should also check the early-quit and short-survey rules through the real player on the device, so they match what users actually get.

The session-jobs tests assume sessions last 10 seconds. They wait 10000 ms wherever a session has to run to the end. The overview assertion expects "1/3", and the trainings list elsewhere expects "0/3". The follow-up video test plays two sessions from a two-finished account. It expects "autopilot.mp4" after session 3 and then nothing. The notification test works around the short sessions by writing "session_length_longest" into the statistics, so that the notification can skip 10 s in either direction. The short-survey test does not use the phone UI at all. It builds a separate test app, registers an account, and saves a progress row with a quit position of 40. It then drives the overview mediator directly with fake view-objects.

All of these shortcuts follow from the old fixture. Now that a new account gets ten-minute sessions and five sessions in training 1, they are wrong. I will put the session length in one constant of ten minutes and wait for that wherever a session has to finish. I expect the host's wait advances a clock rather than sleeping for real, but that needs a check. If it really sleeps, these tests become impractically slow.

The follow-up video test changes the most. From session 3 of a two-finished account, I can play four sessions in a row and check after each one. After the third session "autopilot.mp4" should open. After the fourth nothing should open. After the fifth "ease_wirkung.mp4" should open. After the sixth nothing should open. Every round should end back on the tab bar activity. Putting this in one loop over the expected videos, with null for "no video", keeps the "only once" rule for both videos in one place. Writing out four near-identical blocks would be longer and harder to read.

The early-quit test used to seek to 5 s, wait 2 s and expect at least 7 s. With long sessions the seek is not needed to show that the controls work. I will just let the player run 2 s and require at least 2 s before closing. The point the test now makes is that quitting within 30 seconds records a cancelled session, and the name should say so. The notification test can drop its statistics write, because a ten-minute session already leaves room to move 10 s either way.

For the short survey, I want the real path. The test opens the overview, records triggers and plays the current session. It taps the seek bar container at index 1 and waits until the position reaches 60 s while the player still reads "Playing". Then it closes the player. It asserts that the stored quit position is at least 60 and that "showShortSurveyAfterSession" fires. It also asserts that "showSurveyAfterSession" does not fire. This makes the test synchronous in the same DeviceApp style as the others. The separate TestApp plumbing goes away, along with the RecordingView and the polling loop.

Other parts have to move with this. The trainings list should expect "0/5". The session overview should show the session the user picked in the training detail rather than the current one, and it should play it. That needs its own test: pick "Letting go" and check the card title and the notification text. When the "not yet ready" message shows, the overview should tell the mediator that the download popup is gone. The app state's Reset should go back to -1 so that "no session" is recognised again. The resource IDs also gain the extra training session titles. The tests should pin the counts, the two video file names with their exact positions, and the 30-second boundary as seen from the device.